The production lot screen offers only one action on a lot today, "Pegar Corrida". Operators also need to take weighings into a lot, authorize a lot, and look at its stock of corridas. Each of these should open from the lot they have selected, already filled with that lot. When the action finishes, the lot on the screen should reload so it shows the result. Without these actions, users have to leave the lot screen and type the lot in again elsewhere, which is slow and error-prone.

The screen builds its action collection with room for a single entry, "PegarCorrida". That action's provider info points at ActTransferenciaCorridaLote in PelsaZa.SGE.Siderurgia.Producao.Fronteira. It filters on "LoteCorridaLote" taken from the source components, hands off to btnPegarCorrida_Click, and sets Refresh so the lot reloads afterwards. I need three more actions: Pegar Pesagem, backed by ActTransferenciaPesagemLote; Autorizar, backed by ActAutorizacaoLote; and Estoque, backed by ActEstoqueCorridas. Each has its own click handler. The collection is sized up front, so it has to grow to 4, and the new entries go in slots 1 to 3.

The three new actions differ only in name, class, label and handler. Writing out three near-identical blocks by hand is easy to get subtly wrong, so I'll add a small static helper, Acao. It builds the provider info with the same namespace and "3" as Pegar Corrida, sets a single filter "Lote" from the source components, wires the handler and turns on Refresh. The new screens share the ActLote base, which probably reads the handed-over filter named "Lote" to fill and lock its lot field. That's why their filter is "Lote" and not the "LoteCorridaLote" that Pegar Corrida uses. I leave Pegar Corrida alone rather than forcing it through the helper, since its target reads a different filter name.

The handlers btnPegarPesagem_Click, btnAutorizar_Click and btnEstoque_Click have to exist on this form and probably open the action the same way btnPegarCorrida_Click does; I still need to check them. A UI test should open each action from a chosen lot and confirm the lot field arrives filled. It should also check that the lot reloads afterwards, for example that weighings transferred through "Pegar Pesagem" show up on the lot.